Opening activity details should build the details web view only when there is a page to show, and its close should report to the listener that heard the start. Today the web view is set up as soon as details are requested, even when the server has none. Each details page should open fresh and close cleanly.

Right now the request method stores the activity id, sends sendGetNotice, and straight away builds an ObraRaWebview. It wraps mLTBaseSDKActivityDetilsListener in an mClose_callback, then sets the zoom, the 0.82 proportion and the navigation bar. The response handler later calls LTBaseSDKActivityDetilsStart on its own ltBaseSDKActivityDetilsListener and calls showWebView on whatever mLTSpecifyingWebView holds. So a web view gets built even on the path where no details come back. Its close callback is also bound to the listener as it was at request time, which can differ from the one the handler uses.

I plan to move the construction and the three settings into the response handler, just after the start notice and before showWebView. The callback then wraps that same ltBaseSDKActivityDetilsListener, and each page that is shown gets a fresh instance. This probably also means a second request no longer replaces a view the first one still relies on. Tests should check several things: opening details triggers DetilsStart and then pageInit, invokeSdkCloseWebiew triggers DetilsClose with the activity id, no Browser is left afterwards, and the no-details case reaches NoDetils.